The DTM catalogue spells a device type's category using its own "first declared name" lookup. That spelling can differ from the category's own string form, both in query filters and in the saved file. Categories should be named the way the enum prints them. Tests filtering by category should keep matching whatever that form is.

The catalogue's query table currently fills the DTMType column through a private CategoryName helper. So does the "type" attribute it writes for each device type. The helper takes the first public field whose value equals the category. Its own comment says ToString has no fixed name when a category has several names. I am replacing the helper with DTMType.ToString() so the catalogue uses the enum's plain string form. Once it does, a filter that hardcodes the literal 'Device' may no longer match, if Device shares its value with another name and ToString picks that one. Whether Device or Communication actually has aliases still needs a look.

Rather than guess the spelling, this test builds the filter as "DTMType = '" + Fdt.Dtm.DtmCategory.Device + "'". The string concatenation calls ToString, the same call the table now makes, so the test agrees with the catalogue by construction. Assert.Single then pins that exactly one device type matches. The Runtime and Scanning tests that query 'Device' or 'Communication' with literals need the same change.